Under Mono, the user management form fails. When the user list loads, setting the grid's column headers throws. Reading the current row's user code later in the form fails the same way. The column lookups name "Kullanici_Kodu" and "E_posta", but the user table's columns are spelled differently, for example "Kullanici_kodu" and "E_Posta". On a runtime that matches grid column names exactly, those lookups do not resolve. The form should load, label its columns and work with the selected user on Mono as it does elsewhere, so the test suite can exercise it.

The load routine fills a DataSet table from TBLKLLNC and binds it to DataGridView1 through a BindingSource. It then looks up columns by name to hide Primary_Key, set Turkish headers and set widths. The grid's column names come from the result set, and the INSERT that seeds TBLKLLNC spells them "Kullanici_kodu" and "E_Posta". The form asks for "Kullanici_Kodu" and "E_posta". This probably works elsewhere because the name lookup tolerates case. Under Mono the comment in the SelectionChanged handler holds: each name must match exactly, or the lookup throws. The same mismatch sits further down, where the current row's code is read into the @Kullanici_Kodu parameter before ExecuteNonQuery.

I could rename the columns in the query with aliases, or lower the case of names before lookup. The smallest and clearest fix is to spell each lookup the way the table spells the column. Headers still show "Kullanıcı Kodu" and "E Posta", so users see no difference. The SQL parameter name @Kullanici_Kodu stays as it is. It is bound by parameter name, not looked up as a grid column, so only the grid lookup needs the new spelling. I need to check every other DataGridView1.Item or Columns lookup in the form against the real column names. The other lookups here already match.

Related work lands in SelectionChanged. It reads "Kullanici_kodu" too, and it now skips rows when CurrentCell is Nothing, because Mono raises the event during rebinding before a current cell exists. A test should open the form under Mono and confirm the grid binds without throwing. It should also check that the code and e-mail headers carry their labels, and that selecting a row fills the text boxes.